A quick tap on the Yes button in the rate-us popup currently triggers the device rating action right away. Users should have to hold the button before the app sends them to rate it, so an accidental tap no longer opens the rating flow. Tests should cover both cases.

Today the popup builder creates YesButton as a UIButtonLockable and assigns it straight to the popup, with no extra setup. So the lock-by-hold behaviour the test expects seems to be missing, and a plain click probably gets through. The existing test only checks the hold case, inside one Start call ("wait 1", "hold YesButton 3", "wait 1"). It never shows that a click is rejected. The fix I plan is to set UseChildLock = true on the Yes button when it is built. That reuses the locking the button type already has instead of adding a separate confirm step. I still need to check what UseChildLock does inside UIButtonLockable.

For the test, I want to keep one Play session open with the shared _data rather than calling Start several times, so state carries over between steps. In that session, the initial output plus "wait 1" and "click YesButton" should contain "popup: RateUsPopUp" and no "device:" line. Then a later "hold YesButton 3" in the same session should print "device: RateThisApp". The check afterwards that there is no popup stays as it is.